In carsstop, the two trigger handlers each store the result of FindObjectsOfType<TrafficStop>() in a local called findscript, which is then used only for a single loop. The name is unclear and adds noise. Tidy these handlers so they read plainly, and keep their behaviour exactly the same.

Both handlers check the "trafficstop" tag, then pause or resume the collider's SWS.splineMove. After that they call FindObjectsOfType<TrafficStop>(), keep the array in findscript, and loop over it to call WheelRotationFalse or WheelRotationTrue. The local is used nowhere else. Its name says nothing about what it holds, and the blank line after it splits one short step in two. I'll loop directly over the FindObjectsOfType call. That drops the misleading name and keeps each handler compact. I considered renaming the local, but a variable that is read once adds nothing.

Behaviour has to stay the same. FindObjectsOfType is still called once per trigger event, and foreach runs over the array it returns. The calls happen in the same order, and the prints and the Pause/Resume calls stay where they are. If no TrafficStop exists, the loop simply does nothing, as it does now. A test should confirm that entering the trigger pauses the car and stops wheel rotation on every TrafficStop, and that exiting resumes the car and restarts rotation.